The alarm list's per-row change check can read past the end of the stored checksums. This happens when the visible-row index goes beyond the number of client data slots. Rows outside that range should be treated as unchanged and should not cause an out-of-range read or write.

Right now the alarm row loop compares Behavior.Values[currentIndex] against the freshly computed cksum to set changed. Later it uses the same unguarded index to decide whether to save the new checksum. Behavior.Values holds one slot per visible row, indexed relative to the first visible row. currentIndex probably can reach or exceed ClientDataCount, for example when more rows are iterated than slots exist. In that case both accesses go out of range. I'll guard both uses with currentIndex < ClientDataCount, short-circuiting before the index is touched.

For an index that is too large, changed becomes false, so the redraw-flag branch isn't entered, and nothing is saved. The save condition must get the same guard; otherwise the write would still fault. I could instead resize Values, but its size is probably tied to ClientDataCount elsewhere, which I still need to confirm. A test should drive currentIndex equal to and above ClientDataCount and check that there is no exception and changed is false.